The Nidek device messages build their ID field from the current date and time with the current thread culture. On some regional settings this can come out in a form the device does not expect. The ID should follow one fixed format whatever the machine's culture, so messages stay stable across installations.

In both Nidek message builders, the ID is made with `"ID{0:yyyyMMddHHmm}".F(DateTime.Now)`. I assume `F` formats with the current culture, but I still need to check that. If it does, calendar and digit handling depend on the host's culture, and the frame sent to the instrument varies. That is wrong for a wire protocol. The surrounding helpers for Topcon, MoellerWedel and the Nidek field formatters are moving to explicit `string.Format(CultureInfo.InvariantCulture, ...)`, so I am doing the same here for consistency. I am not changing `F` itself, because other callers may rely on culture-aware output.

Only the ID line needs the invariant culture. The `DRL[STX]{0}[ETB]` wrapping just inserts a string that is already formatted, so it can stay as it is. Both builders still keep the minute-resolution ID, which means two calls in the same minute give the same ID. A test should run both builders under a non-invariant culture, such as one with a non-Gregorian calendar, and check that the ID is "ID" followed by twelve ASCII digits.